There are two switches on GlobalVariables.GlobalOptions.ConnectionType that pick how a connection opens, and they branch on bare integers 1 to 4. Nobody can tell from the code which number means serial, USB, Ethernet or COM-over-Ethernet. Both switches must keep the same behaviour but say which transport each case handles, so the two copies stay readable and easy to keep in sync.

There are two switches on ConnectionType, and a comment says they must be changed in both places. Both map 2 and 3 to OpenCon(1), 1 to OpenCon(2), and 4 to ShowFormSingleMultiplayerConnection(). These integers mean nothing when read. The connection type enumeration probably already defines ETHERNET, COM_ETHERNET, USB and SERIAL. I match each number to its member: 1 is ETHERNET, 2 is COM_ETHERNET, 3 is USB, 4 is SERIAL. Then I replace every literal with the named member and leave the bodies of the cases alone.

The enum values need a check against the integers. If ConnectionType is still declared as int, enum labels in the switch will not compile against it, so I need to confirm the options property is typed as EConnectionType or convert it with a cast. I keep both switches as they are and do not merge them into one helper. The main risk is a wrong number-to-name mapping. A test should set each connection type and assert that both code paths call the same OpenCon argument, or the serial form, as before.